In the notification plugin, the class that maps generic service key names to the notification server's option keys is called ServiceDefaultKeys. The name reads like a shared default rather than the notification server's own keys. That makes it easy to confuse with other services' key sets and harder to follow. It should carry a name that ties it to the notification service. There is also an unused cryptography import to tidy up.

Right now the address setup reads the port and address through AKeys<ServiceDefaultKeys>.Instance.ServerPortKey and ServerAddressKey. An empty address falls back to "localhost", and the result is formatted into _baseAddress. The key class itself implements IServiceKeys and returns "8737" as DefaultPort. The problem is naming. "ServiceDefaultKeys" suggests a generic default key set, but the summary says it maps to the notification server's option keys specifically. I'm renaming it to NotificationServiceKeys, which also changes the self-referencing AKeys<T> generic argument, and updating both GetValueFromOptions call sites. A separate adapter or alias would leave the misleading name in place, so a straight rename is cleaner.

The rename changes no behaviour: the same option keys, default port and localhost fallback apply. Other code in the project may refer to ServiceDefaultKeys, probably through AKeys<>.Instance, and still needs a search before this compiles cleanly. The System.Security.Cryptography using looks unused here, so I'm dropping it. A useful test would resolve the address with empty and non-empty options and check that the formatted URL is unchanged.